The bot files dialog never offers upload for the folder users actually work in. Upload is gated on a folder id that the terminal no longer opens the dialog with. Users should be able to upload files into the bot's data folder, which is the folder the dialog opens on.

Today CanUploadFile is true only when SelectedBot is set, SelectedFolderId equals AlgoPluginFolderId.Worker, the server's AccessManager allows CanUploadBotFile, and nothing is loading. The folder-id vocabulary is changing across the terminal. The protocol mapping now knows AlgoData and BotLogs. The main view model opens the files dialog on AlgoData, and the setup code uploads to AlgoData. The status dialog's CanBrowse checks AlgoData. So Worker no longer matches the folder that upload is meant for, and it probably won't compile once the enum changes. I switch the check to AlgoData and update the comment to match. I am not adding a list of writable folders, because the rule stays "only one folder is writable". BotLogs and anything else remain read-only.

A test should pin two things. CanUploadFile is true for AlgoData with a bot selected, permission granted and not loading. It is false for BotLogs and while IsLoading is set. Other uses of the old folder names still need a look.